The post client misbehaves when several connections are active at once. A client's interest tag list can be modified by one thread, through addTag or the @ADD_ACCEPT_TAG and @DEL_ACCEPT_TAG system functions, while another thread walks it to decide whether to forward a message. This can throw or make the wrong forwarding decision. Two threads calling close() can also both get past the "already closed" check and tear the connection down twice. Tag changes, forwarding and closing should all behave correctly under concurrent use.

Each client keeps its interest tags in m_InterestTags, which is probably a plain List of strings. addTag and the @ADD_ACCEPT_TAG branch of processSysFunction append to it. The @DEL_ACCEPT_TAG branch removes entries with RemoveAt. The forwarding method, which first checks m_client, Msg.m_tc and canBeForwordedTo, loops over the list by index whenever Msg.TagID is not empty. Nothing coordinates these calls. A tag change from one connection's thread can therefore happen in the middle of another thread's loop, which can skip an entry, read past the end, or corrupt the list. close() has a similar problem: it reads m_IsClosed and then sets it, so two callers can both see false and both run the teardown of m_client.

I want the smallest fix that closes these windows without changing the class's structure. I will guard each Add and RemoveAt with a lock on m_InterestTags, and hold that same lock for the whole tag loop in the forwarding method so the list cannot change while it is being scanned. In close(), I will put only the m_IsClosed check-and-set under lock(this). The log line and the socket teardown run after the lock is released, so slow I/O does not block other threads. A dedicated private lock object would be cleaner than locking on this. Locking the list itself is simpler, though, and every place that changes it is in this file. The eager initialisation of the static PostMessage instance belongs with this work as another start-up race to close.

A test should call close() from several threads at once and check that the teardown runs only once. It should also add and remove tags while messages are being forwarded, and expect no exceptions and correct delivery for tags that stay registered.